In the stall code, the loop that maps stall ids to their scene components uses the local name `goes`. It reads as if it held GameObjects, but it actually holds `Stall` components. The name should say what it holds, so that anyone checking that child order matches the config ids reads the loop correctly.

The method finds "StallBase" and gathers its `Stall` children with GetComponentsInChildren<Stall>. It stores the result in `goes`, then fills `stallMonoDic` so that child i gets id i + 1. The comment above it already warns that child order has to match the config ids. The name `goes` works against that warning, because it suggests GameObjects while the array holds `Stall` components. I'll rename it to `stalls` and update the loop bound and the indexed access to match. Nothing else in the method changes: the lookup, the `stallDic` fetch and the id assignment stay as they are.

This is part of a wider cleanup of vague names in the stall code, such as `tTime`, `collec`, and `tmp1`/`tmp2` in the level-count solver. The variable is local, so no other code depends on the old name. The behaviour stays the same: ids start at 1 and follow child order. Any existing scene test of that id mapping should still pass without changes.